The archive settings control edits the raw archiving configuration object directly, so there is no clean way to open it in a dialog, let the user change the settings, and write them back only on OK. The control should edit an editing model built from the stored archive settings.

Right now `ArchiveSettingsControl` keeps an `ArchivingConfiguration` in `editValue` and exposes it through `EditValue`. The file also imports `Selriro.Encryption`, probably because of the password options. The binding names the control uses for its editors now come from `nameof` on `ArchiveSettingsViewModel` properties: automatic archives, editors enabled, current-database password, static password, custom path and storage path. Binding those names against `ArchivingConfiguration` would not line up. The settings form also builds the value it assigns with `ArchiveSettingsViewModel.Create` from the loaded `ArchiveSettings`.

So I am retyping both the field and the `EditValue` property to `ArchiveSettingsViewModel`. I am not adapting the configuration object, because the view model already carries flags such as `IsEditorsEnabled` that exist only for the UI. Once the change is made, I need to check that nothing else in the file still uses `Selriro.Encryption` before dropping the import.

The setter needs to handle a null value without breaking the `bindingSource`. A test should assign a view model, change an editor, and check that the matching view model property follows. It should also check that cancelling the form saves nothing.